The width helpers in the printer code make every caller pass the "Chinese characters only" flag, even though almost every call wants it off. This clutters the layout code and invites mistakes. Callers should be able to leave the flag out and get the normal behaviour.

Right now GetImgMemoWidth, GetImgNameWidth and GetBoxWidth each take a required bool boolH as their last parameter. Callers such as the free-layout name measurement pass a literal false just to satisfy the signature. boolH is already the final parameter in all three, so a default value of false is legal and keeps today's meaning. Existing calls that pass false or true explicitly compile and behave exactly as before. I prefer this to overloads, which would add three more methods that only forward to the real ones. Removing the parameter is not an option because some callers may still need true, and I still need to check that.

Around the same call sites I am tidying the MyPrinter partial class. I am dropping redundant this. qualifiers on BoxNumber and PageNumber and removing the DBHelper using, which is probably unused; that needs a build to confirm. The font-width product passed as AFontWidth is probably computed as a double, so I am casting it to float explicitly to match the parameter type. A test should check that omitting boolH gives the same widths as passing false, and that passing true still gives its own result.